When animation control is switched off on a spawned ped, the ped should get its force push straight upward. Today the push point is built from a different direction, so it lands off the intended line, and the ped does not go up as expected.

In the branch that turns off AnimationControl on spawnedPed, the code takes the ped's position from EntityPosition.GetPosition. It adds VectorFactory.Create(VectorFactory.ForceDirection) scaled by 10.0 through FloatMath.Multiply. It then passes that point to EntityForceUtil.ApplyForce with False. The comment says the point is 10 units along ForceDirection, but the wanted push here is upward. The fix is to build the vector from VectorFactory.Up instead of ForceDirection. The 10-unit scale, the position base, the False flag and the handlers all stay the same.

I am not adding a new direction parameter or changing the scale. The narrowest fix is to swap the selector for the one that already means up. I should still check what ForceDirection resolves to elsewhere, since other callers probably rely on it. The comment above the call still names ForceDirection and should be updated to say Up. A test should spawn a ped, run this branch, and check that it rises, meaning its height goes up while its horizontal drift stays small.